The global mouse callback in MouseInput is named as if it handles mouse-down, but it actually fires from OnMouseUp. This misleads anyone registering or reading the callback about when it runs. The naming should match the real behaviour, a release of the mouse, with no change to when or how the callback fires.

Right now MouseInput keeps a static ICallable called on_global_mouse_down, plus an on_global_mouse_down_used flag. The setter method near the bottom of the class stores the callable and sets the flag, or clears the flag when given null. The only place the callable is invoked is OnMouseUp, which calls it with an empty argument array. So the "down" in the names is simply wrong, and anyone reading the fields would expect a press event. I'll rename both static fields to on_global_mouse_up and on_global_mouse_up_used and update the three places that use them: the declarations, the check and call in OnMouseUp, and the setter.

Moving the call into an OnMouseDown handler to match the old names would change the callback's timing, and whatever scripts register it probably rely on release timing. So renaming is the right fix. Both fields are private and [NonSerialized], so no serialized data or outside caller should break. I'm leaving the setter method's name and the null-handling unchanged; its name still needs a look for consistency. Nothing new needs a test. At most, a check that a registered callable runs once per mouse-up and stops running after it is set to null.